The table-view mappers in the reflection data layer still read from the old `Welletec.Polynom.Api` interfaces and write into the old `Data.Interfaces`/`Data.Models` types. The backend is moving to the FullMdm wrapper interfaces, and the web API models are moving to the `Web.Api.Client` assembly. Hierarchical table settings should map from the wrapper's `IHierarchicalTableSettings` into the client model, with the same content as today: identity, write access, `Inherit`, and the inherited-from reference. A null source should still leave the destination unchanged. This keeps the mapping layer consistent with its neighbours and lets the old dependencies go.

Right now `HierarchicalTableSettingsMapper.Map` takes a `Welletec.Polynom.Api.IHierarchicalTableSettings`. It returns early on null, then calls `dest.Map(...)` after casting the source to `IIdentifiableObject` and `IHaveWriteAccess`. It copies `Inherit` and sends `InheritedFrom` as a classifiable-object reference. `ToHierarchicalTableSettings` builds a `Data.Models.TableView.HierarchicalTableSettings`. Sibling mappers are being moved the same way: structure item settings, table column, column definition and the security concept right. This file has to follow so that its signatures match the wrapper interfaces their callers now hold.

I swap the usings to the wrapper's `Interfaces` namespace and the client's `Interfaces`/`Models` namespaces. I keep the `IHierarchicalTableSettings` alias, now pointing at the client interface, and fully qualify the source type so the two same-named interfaces don't collide. The cast-based `dest.Map((IIdentifiableObject) source)` calls are awkward now. `IIdentifiableObject` and `IHaveWriteAccess` probably exist in both namespaces, so the unqualified cast would be ambiguous, and extension resolution on `dest` becomes fragile. I call `IdentifiableObjectMapper.Map(dest, source)` and `HaveWriteAccessMapper.Map(dest, source)` explicitly instead, as the siblings do. It still needs a look that those mappers have overloads accepting the wrapper source types. Construction becomes `new Client.Models.HierarchicalTableSettings()`; I qualify it because the bare name could clash with the imported interfaces.

The part of `Map` that handles the inherited-from reference isn't being touched. I should check that whatever it calls still compiles against the wrapper type. A test should map a wrapper settings object and check that identity, write access, `Inherit` and the `InheritedFrom` reference arrive in the client model. It should also check that a null source leaves a preset destination untouched.